When a third-party user, for example from WeWork, is synced without a local account id, they can end up with an id made from their email. This happens even if their outside account is already bound to a local user. They should get the account they are bound to, and only otherwise a new one.

Today `InsertThirdPartyUserAsync` does two jobs. If `user.UserId` is blank, it asks `NewUserIdCommand` for an id, passing the email among other things. Then it stamps `CreatedOn` from `_time.Now` and inserts the row. The command handler looks at `Email` first and returns the part before the '@'. So an existing `thrid_party_user` row with a filled-in `UserId` is never consulted when an email is present. I am moving the email branch in the handler so it runs after the lookup by `Id`. A bound account then wins, and the email only decides when there is no binding.

On this side I am pulling the "no id yet, so get one" step out into `AssignUserIdAsync`. That way it is no longer tied to inserting, and other sync paths can probably reuse it rather than copy the block. The insert itself still sets `CreatedOn` and returns the user. Edge cases:
- A user who already has a `UserId` is left untouched.
- A stored row whose `UserId` is blank still falls through to the email.

Tests should pin down two things. First, signing in with WeWork binds the user whose mail matches. Second, an account bound through the bind flow keeps that `UserId` after a sync.